The test that clicks the quota payment label and then opens the result popup is hard to read. It waits for the browser to reach the query-execute page, which the click already guarantees. Its wait conditions also carry ad-hoc diagnostic messages that were only for debugging. It should check the URL directly and wait only where waiting is actually needed.

Right now, after invoking `OnClick` on `quotaPaymentLabel` through reflection, the test calls `Pump` until `browser.LocationURL` equals the `queryExecute.action?actionFlag=QueryExecute&dl=dzjk` address. It passes a message lambda prefixed with "q ". The next `Pump`, which waits for a `DJZ_SB_FileForm` popup whose browser is on `TAX_SS2_Add_Result.jsp?mode=2`, has a long diagnostic lambda. That lambda concatenates the popup URL (or "none") with `Application.OpenForms.Count`. These look like debugging leftovers.

My reading is that the label's click handler probably sets the navigation target synchronously, so `LocationURL` already holds the new address when `Invoke` returns. If so, an `Assert.Equal` right there states the expectation better than a pump loop. If that assumption is wrong, the test fails at once and I will know to put the wait back, so I still need to confirm how the handler navigates. The popup does appear asynchronously, so I keep that `Pump` but use the overload without a message lambda, as the earlier "查询结果" click already does. `Pump` must support being called without a message; other calls in this test suggest it does. The `Assert.Same(form, popUp.Owner)` check and closing the popup stay as they are.